Every time the report in this viewer is regenerated, the Crystal report document that was displayed before stays open and is never released. Memory and engine resources build up over repeated runs, and the viewer can eventually fail. A report that has been replaced should be freed.

Right now the method builds a new ReportDocument `rpt`. It sets the CompanyName and WtDecimal formula fields, binds it to `dtSearch` and assigns it to `rptView.ReportSource`. Whatever document the viewer was holding before is simply dropped. Crystal ReportDocuments hold native engine handles and temp files, so waiting for the garbage collector isn't enough. Crystal also has a limit on concurrent open jobs, which repeated searches will probably hit.

I'll save the current `ReportSource`, cast with `as` to ReportDocument because it could be null or some other source type. After the new report is assigned, I call Close and Dispose on the saved one. Freeing it only after the swap means the viewer never points at a closed document. The null check covers the first run. Form-closing cleanup of the last report may still need a look. To test, run the report many times and confirm the old documents get closed and no job-limit error appears.